Several scripts, this game manager included, carry redundant code: `as GameObject` casts on Instantiate results, `string.Empty +` prefixes on text, and extra parentheses. The IDE and analyzers flag these as noise, which hides real warnings. The code should be cleaned up so it reads simply and builds without these warnings, with no change in gameplay.

Right now, when the flag entrance plays, this class instantiates FlagAfterBurner at (7.5, 1.5, 96) and EXP_FlagEntrance at (1.86, 1.47, 0), and appends `as GameObject` to each result. The afterburner result goes straight into iTween.MoveTo, so the prefab fields are probably declared as GameObject. In that case Unity's generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check those field declarations. If either field were typed as Object, dropping the cast would break the build, and I would change the field type rather than keep the cast. The `as` form also hides a type mismatch by quietly producing null, and the generic return type avoids that.

The same cleanup goes through the other scripts: the FreePlayManager3 explosion, the AnswerButton flying text, and the Timer tick-tock audio. I am also removing `string.Empty +` in Timer and Accuracy and the stray parentheses in GameScreenManager. A clean compile is the main check. After that, a play-through should show the afterburner moving and being destroyed at 3 s, and the explosion being destroyed after 3 s, the same as before.